The project no longer builds because call sites refer to unit enum members by names that do not match the current definitions. The angle, length and measure unit enums now use short lowercase members such as pc, deg, cm, mm, foot and inch, but this file and several others still use older spellings like Percentage, Centimeter, DecimalFoot and DecimalInch. Every reference should match the current enum names so the solution compiles again. Legend texts for roof and ceiling angles, and the mapping from edit-box length units to measure units, must behave exactly as before.

Right now CmdLineText compares mAngleUnitIn against DoubleEdit.eAngleUnit.Percentage in two places: the roof-pitch legend line and the ceiling-angle legend line. When that matches, the angle text is produced with ProjectData.ConvertAngelToPCString. Further down, a switch turns DoubleEdit.eLengthUnit values into BeaverDll.eMeasureUnit values. It uses Centimeter, DecimalFoot, DecimalInch and Millimeter on the input side, and Foot and Inch on the output side. The other files that change alongside this one show the same drift. Angle checks there are spelled grad, degree, DEG or Grad, and every one of them now becomes deg. The cause is probably a rename in the enum definitions that left the callers behind, so the only real problem is compilation.

I'll rename the references and leave the logic alone. Percentage becomes pc. The eLengthUnit cases become cm, foot, inch and mm. The eMeasureUnit results Foot and Inch become foot and inch. Centimeter, Millimeter, Finch and FracIn stay as they are on the eMeasureUnit side, and so do the FormatedInch and FractionInch cases on the eLengthUnit side and the default branch. I'd rather not add aliases or a compatibility layer in the enums. That would keep two names for each unit alive, and the mix of spellings across files is exactly what needs to go.

The main thing to watch is the mapping. DecimalFoot turning into foot, and DecimalInch into inch, has to mean the same units. Otherwise lengths would be reported in the wrong unit with no error at all. I'll check those members against the enum definition rather than assume. The eMeasureUnit naming also looks mixed after the change, with Centimeter next to foot. That is worth a look, but it isn't mine to fix here. The `using DXFExport` directive has no use left in this file, so I'll drop it. The other files are dropping their unused usings the same way.

A test should cover the switch: each eLengthUnit input should land on the same measure unit as before, and any unlisted value should still go to the default branch. A second check should confirm that with the angle unit set to pc, both the roof and ceiling legend lines use the percentage text, and that any other angle unit still takes the other branch.